When a monster dies during its own turn after it has attacked, for example when a mirror wing sends its hit back, the turn is never handed on and the battle stalls. The battle should pass the turn to the other side and continue normally.

In MonsterBase's death handling there is already a branch for a monster that dies while it is its own side's turn and after it has attacked. Today that branch only logs "Death - Changed Turn" and does nothing else. The attacker's normal end-of-turn path probably never runs once it is dead, so currentTurn stays on the dead monster's side and the fight hangs. The fix belongs in that same branch: call Combat.Manager.ChangeTurn() there. This matches what the log message already claims. It is better than adding a special case in the reflection logic, because any self-inflicted death after attacking should hand the turn on.

The test should pin this down end to end. The Minokawa uses its reflect move. The AI is rigged so the duwende, on 1 HP, attacks the Minokawa and dies from the hit sent back. The test then asserts the duwende is dead and that currentTurn is the player's. After that the party acts again, and turnCount should reach 4 with no errors. This guards against the turn being changed twice or the battle stalling.